The BMCMS e-filing service no longer builds against the current Benchmark.Business and Benchmark.Core libraries. EFileLog in Benchmark.Business used to be called statically with a connection, a user and an entry. It has become a service that is constructed for one connection and user, and its logging calls are now instance methods. The connection type the service passes around now lives in Benchmark.Core. The filing-request handling needs to compile and run against the new libraries, and every e-file log entry must still be written exactly where it is written today.

Today this file calls Benchmark.Business.EFileLog.WriteEntry in many places, always with a connection, the acting user and a log entry. The connection is either BusinessActions.GetConnection(), a local conn, or the connection parameter threaded through the processing. These calls cover the filing-number log at the start of a request, error logs in the catch blocks, the "checking attorney email" step, the missing filingPartyID error, docket-code failures, the confirm-number entry and the email-address entries in ProcessAttorneyEmail. Two private helpers, ExistingCaseCheck and ProcessAttorneyEmail, take their connection typed as Benchmark.Business.ConnectionInfo.

The libraries have moved. Benchmark.Business.EFileLog's methods are now instance methods on a service built for a connection and a user, so the static call no longer exists. ConnectionInfo now lives in Benchmark.Core. Every one of these call sites breaks, and so does the same pattern in at least one other filing handler in this namespace.

I could rewrite each call site to resolve the service and call the instance method. That would spread construction details through deeply nested code and through several files. Instead I'll add a small static EFileLog class in the BMCMS namespace that keeps the old shape: WriteEntry(connection, user, entry) and UpdateEntry(connection, entry). It resolves Benchmark.Business.EFileLog through BenchmarkServices.Get for that connection and user, then forwards the call. Because the wrapper sits in BMCMS, each call site only drops the Benchmark.Business prefix and otherwise reads exactly as before. UpdateEntry has no user argument, so it builds the service with a fresh CurrentUser. That seems acceptable for updating an existing row, but it is worth checking that nothing in the service depends on a populated user there.

One edge case: the bare name EFileLog must resolve to the new wrapper and not to the business class. This file still refers to Benchmark.Business types only by full qualification, so I expect no ambiguity, but I should confirm that no using directive for Benchmark.Business in this or sibling files makes the name ambiguous. The wrapper's WriteEntry takes IUser. CurrentUser therefore has to implement the current Benchmark.Core IUser, which means filling in the members that interface has gained since CurrentUser was written. The entries are still written inside the same using blocks, with AddParam calls such as "Confirm Number" and "Email Address" made before the write. The order and content of the log records therefore stay as they are.

For the signatures, I'll retype the connection parameter of ExistingCaseCheck and ProcessAttorneyEmail to Benchmark.Core.ConnectionInfo. That is where BusinessActions.GetConnection() presumably returns its value from now on, and where the wrapper expects it. Their bodies then need a look wherever they hand the connection to other business services, since those constructors changed too. Beyond this file, the other filing handler gets the same mechanical substitution, and the DI container class has to be in place for Get to resolve anything.

A test should pin down three things. First, that WriteEntry through the wrapper produces a tblEFileLog row with the same action, filing number, result and error text as before, for both a success path and an error path. Second, that the Confirm Number and Email Address params survive. Third, that a missing filingPartyID still sets efile.ExceptionMessage and logs the ERROR entry. Beyond that, a build of the whole service against the new libraries is the main check.